Saved tracking events are being lost in two ways. When the app resumes and merges its saved event files, one truncated or malformed file makes the whole merge give up, so every saved file stays unsent, and that file's stream is left open. When the app pauses while another thread is still tracking events, events recorded during the save can vanish. A bad file should be dropped along with the merged ones while the rest still merge and upload. A file that cannot be opened should still leave everything in place. Pausing should keep every event tracked from any thread.

CombineAllPackedStubs opens each saved file in turn, parses it with JSONNode.LoadFromStream, turns each entry into a Stub and only then closes the stream. If parsing throws on a file cut short, or the result isn't the expected array, the exception leaves the loop before fs.Close(). Going by the doc comment, the merge is then abandoned and every file stays on disk. So one damaged file blocks all uploads on every resume, and each attempt leaves a handle open. I'll put the parsing of each file inside its own try, with the close in a finally, and let a parse failure fall through quietly. That file adds no stubs, but it is still in the list of merged files, so it should be deleted with the others once the new pack is written. Opening the FileStream stays outside that try, so a file that can't be opened still abandons the merge. The doc comment should now say "can't be opened" rather than "any read error". Any exception from a file that opened (a null array, a cast failure) now means dropping that file, which is what I want.

OnAppPause calls PackAndSaveStubs on criticals and normals with no synchronisation. If another thread adds an event while a list is being packed and cleared, that event can be cleared without ever being written. I'll lock each list for as long as it is packed. I need to check that the code which adds events locks the same list objects. If it doesn't, this lock protects nothing. Locking each list on its own keeps the critical sections small and avoids holding two locks at once.

Tests should cover two cases. First, a truncated file placed beside good ones before resume must not stop the others from uploading, and the directory should end empty. Second, a thread tracking values in a loop while the main thread pauses over and over must end with every counted event present across the saved files.